The PCB type dropdown only lists the DISKtrion/DISKovery style types. When a PCB number's prefix makes the form pick a GARRALIA or SAR084 type, that type has no matching entry in the list. The dropdown should offer every type the form can auto-select, so the selection shows up and can be chosen by hand.

The combo box population method adds entries one by one, such as PcbType.DISKtrionX, DISKtrionXCA and DISKovery. DeterminePcbType maps PCB number prefixes to other values: the GARRALIA271/272/501/508/525/526 PCB types and the SAR084 RS and SNS variants. None of those are in Items. So when the form sets the selected item to one of them, the combo box probably can't show it, and the user can't pick it manually either. I'll append exactly those eight values with a single AddRange after the existing entries. That keeps the current order and indexes intact, in case anything selects by index.

I'll leave the existing Add calls alone rather than rebuilding the list from Enum.GetValues, because that would expose enum members that aren't meant to be chosen. I still need to check that no other code depends on the item count. A test should assert that every value DeterminePcbType can return is present in comboBoxPcbType.Items.